The tests read private engine state, such as UniverseQuest's version buffer, CorePC's loop flag and form, NetServices' telemetry queue and scene camera vectors. Each does it with its own hand-written reflection call, which is repeated and only looks at the exact declaring type. One shared helper for reading a private field, used by every test, would keep these reads consistent and easier to maintain.

The update telemetry tests currently build a FieldInfo for UniverseQuest's "mServerVersion" with NonPublic | Instance flags and poll it. They also read CorePC's "mBreakLoop" in the same inline way. The harness does this for "mForm" and "mTMQueue", and the 3D start tests do it for camera fields on FW3DScene. EngineElementsTests already has a private Field(object, name) that walks the base types and includes static fields. That is the more robust form, because a GetField on the concrete type misses private fields that are declared on a base class. I'll move that helper into ProgramHarness as a public Field. Then I'll point every call site at it and drop the local copy. This file then no longer needs System.Reflection.

A null result is now ambiguous. The helper returns null when no field matches, and WaitForVersionAnswer waits for null. A misspelled name would therefore pass at once instead of throwing. I keep the names as they are and should double-check them. The bool cast on "mBreakLoop" would throw if the field were missing, which is fine. Behaviour should not change, so the existing telemetry, engine-element and 3D tests must still pass.